In Game's player setup, the left team gets Player.Side.right and the right team gets Player.Side.left when the profile is not mirrored. The values seem to name the direction a player faces, not the team's half of the field, so these lines read backwards and invite "fixes" that would break play. The values should be renamed so each call states the facing direction, with no change in behaviour.

Both setup loops in Game choose the side with the same test on this.profile.side. Left-team players, bound to KeyCode.W and Player.TouchArea.left, get Player.Side.right unless the profile is ProfileSetup.Profile.Side.mirrored, in which case they get Player.Side.left. The right team, on KeyCode.UpArrow and TouchArea.right, gets the opposite. So the enum probably encodes which way a player faces: left-team players face right, toward the other team. The bare names right and left clash with TouchArea.left and the team split and make the code hard to read. Renaming the values to faceRight and faceLeft keeps the logic and makes the intent plain. Swapping the branches would change gameplay, and adding comments would leave the names misleading.

The enum declaration in Player and every other place that reads or compares Player.Side must be renamed with it. That needs a search across the project, and setSide's internals also need a check. A test should confirm that a normal profile gives the left team faceRight and the right team faceLeft, and that a mirrored profile such as "Squash" swaps the two.